The test suite has grown scattered. Three separate tests each check one point about converting a flow into a quantity for an instrument that trades in flow, with 24 flow to one quantity. A whole separate test class checks that a frame cut off inside a list does not hang the message loader, and it overlaps with an existing test elsewhere that already covers a frame cut inside an array. I want each behaviour checked in one place. The flow conversion points should read as a single described case, and the truncated-frame cases should live together so the coverage stays the same without the duplication.

Today the flow conversion is spread over a private `FlowInstrument()` helper and three facts. The instrument has id 900001, is named "Power Base", has `tradesinflow` set to true and a `minlotsize` of 24. The first fact expects 48 flow to give 2. The second expects 48 with `Rounding.Nearest` to give 2. The third expects 50 with `Rounding.Up` to give 3. The helper exists only to serve these three, and each fact is a single assertion. Below them, `TruncatedReplyFaultTests` runs two cut frames, an OrderTagDefaults frame and an ExecutionReportBatch frame, through `TTMessageType.DeserializeTTJsonMessage` on `Task.Run` and waits 10 seconds. That is the same idea as `FrameCutInsideAnArrayDoesNotHangTheLoad` in the other test file, which loads a cut ExecutionReport frame on a background thread and joins for 10 seconds.

I'll fold the three conversion facts into one fact, `AFlowConvertsToQuantityByTheConversionFactor`. It builds the instrument inline and makes all three assertions, and its summary describes the whole rule: divide by the factor, a whole quantity converts when rounding, and a part flow rounds up. That removes the helper. I could keep three facts so that a failure names the exact case. But the assertions share one instrument and one rule, and xUnit still reports which `Assert.Equal` failed along with the expected and actual values, so little is lost.

I'll delete `TruncatedReplyFaultTests` entirely. Its two frames move into the existing array test as a loop over three frames. I'd rather extend that test than keep a second class, because the other test uses a background `Thread` with `IsBackground = true`. If the loader does hang, that thread won't keep the test host alive, whereas a hung `Task.Run` holds a pool thread. The failure message should also name the frame, since the loop hides which one hung.

What the tests should pin down stays exactly as before: the values 2, 2 and 3 for those inputs and roundings, and that each of the three cut frames returns within 10 seconds. Nothing outside the tests needs to change. I should still check that no other test refers to `FlowInstrument()` before I remove it.